The test status button misbehaves in three ways. Clicking it while a test is running stops the test, but the same click then goes on through the start checks and may start a new test straight away. A Test ID with invalid characters, or one already in the model or fault group, only shows a message and the start carries on anyway. If an instrument command fails during start-up, the test is left marked as running, with the progress form and buttons still in their running state. A stop click should only stop, a bad ID should block the start, and a failed start should fully undo itself.

In btnTestStatus_Click, the first branch checks npTmcUi.pTmcUi.g_TestInProgress and calls EndTest(), but nothing returns after it. The click then falls into the camera/VISA checks and the rest of the start sequence. The summary comment even says the start checks run again after ending. The button is meant to act as a cancel button while a test runs, so this is just a missing return. I put a return right after EndTest() and change both the summary and the inline comment to say the click only ends the test.

The ID problem is similar. When p_IDHasBeenChecked is false, the handler calls checkID(). Failures in there only set flags such as p_InvalidIDChars, p_IDInModelGroup and p_IDInFaultGroup and show a message, so the start goes on. I leave checkID itself alone. It probably also serves the 'Check Test ID' button, where it should only report. Making it abort the start would mix two jobs. Instead, right after the p_IDHasBeenChecked block, I return if the trimmed txtNewTestID text is not empty and any of the three flags is set. I place the check outside that block on purpose, so the flags also apply when the user already pressed 'Check Test ID' and then clicked start. The history overwrite answer is not part of this; it still decides further down, as before.

A blank ID is not blocked by the new check, because the condition requires non-empty text. That matches the current handling, which seems to allow a blank ID. One thing I still need to confirm is that editing txtNewTestID clears p_IDHasBeenChecked or refreshes the flags. If it does not, a stale flag from an earlier ID could block a valid one, or a stale clean state could let a bad one through.

The instrument failures are the third issue. In both the 2230 path and the single-instrument path, each failed SendInstCommand or SendInstCommand_2230 just returns. By then g_TestInProgress is already true, and judging by what has to be reversed, the record button, the status button image and the progress form have probably already been switched. The test looks stuck in progress while nothing is running. I could call EndTest() on failure, but it probably does more than undo the start, such as finishing or recording the run, and that is wrong when the test never began. I need to check that before ruling it out completely.

So I add a small private helper, abortTestStart. It sets g_TestInProgress back to false, calls uSeq.Set_SeqButton(record, false), resets btnTestStatus.Image to imlOnOffLarge.Images[0] and calls pProgress.CloseformInvoke(). Each of the four failure returns (voltage level, output on, current, output on) calls it before returning, so the start count is still never taken. I should check that these four fields are the complete set of things the start path changes before the first instrument command. Anything else it changes, such as timed readings, would need undoing as well.

Tests should pin down the following. A click while a test runs calls EndTest and does not start again. Each of the three ID flags, with a non-empty ID, prevents the start whether or not 'Check Test ID' was pressed, and a blank ID still passes this check. For each of the four instrument commands, a failure leaves g_TestInProgress false, the status image at index 0, the record button off, the progress form closed and no start count taken.